The code that saves the settings file no longer builds on the newer .NET runtime the project is moving to. Creating the config folder and the settings file with an "Everyone: full control" access rule must keep working there, so saved settings stay shared across users.

Right now the save path builds a DirectorySecurity and a FileSecurity that grant SidTranslator.EveryoneGroupName full control. It hands them to Directory.CreateDirectory and to a FileStream constructor that takes FileSystemRights and FileSecurity. Those overloads only exist on .NET Framework. On the newer runtime the ACL-aware creation goes through the access-control extensions on DirectoryInfo and FileInfo instead. So I switch to new DirectoryInfo(configFolder).Create(ds) and new FileInfo(settings.FileName).Create(...), keeping the same mode, rights, share, buffer size, options and security arguments. I don't drop the ACLs and set them afterward, because that leaves a window where the file has default permissions.

One edge case needs a look. The config folder may already exist, and I still need to check that the DirectoryInfo path behaves like CreateDirectory did there and doesn't throw. A test should cover three things: the folder and file get created, the Everyone rule is present, and a second save over an existing folder and file succeeds. Other files in this port probably need similar fixes.